When a background scan is requested again after a previous one, the existing background workers get thrown away and replaced. The running state of an earlier content-group scan is then lost, so scans can overlap or misbehave. Repeated refreshes should reuse the same workers and honour their busy state.

In the refresh path, when BGAll_BackgroundWorker exists and is not busy, the code still replaces it with a fresh BackgroundWorker. Just after that, BGCg_BackgroundWorker is created only if it is null. GetCgInBackground then unconditionally sets BGCg_BackgroundWorker to a new instance anyway. Each replacement drops whatever DoWork, ProgressChanged or RunWorkerCompleted handlers were attached to the old object, unless every caller re-wires them, which I still need to check. It also loses the link to a content-group scan that may still be running. Any IsBusy check made later against the new instance would report false while the old worker is still working, so a second scan could start alongside the first.

The simplest fix that fits the existing structure is to drop both reassignments. The null-guarded creation is already there and is enough to make sure a worker exists. The early return on IsBusy then means something, because it always looks at the one live worker. I need to confirm that handler subscriptions happen once, when the worker is created or set up, rather than on every call. If they happen on every call, reusing the worker would stack duplicate handlers. A test should trigger two refreshes in a row and check that only one scan runs at a time and that completion handling fires exactly once per scan.